When a bibliographical item is copied to the clipboard and pasted back in the same running application, the pasted item is a separate copy rather than the item that was copied. Edits and identity checks then go to a stray duplicate. Within the same process, pasting should give back the very same item. Pasting into another process should still produce a normal copy.

BibliographicalItem is marked [Serializable], and the clipboard serializes whatever it holds. Today deserialization always builds a fresh object graph, with its own _contexts, _titlePublication and _publication. A paste in the originating process therefore yields a look-alike that reference comparisons and collection lookups treat as a different item. I want identity to survive the round trip when it stays in-process. Implementing IObjectReference lets the formatter substitute another object after deserializing. An [OnSerializing] hook can assign a Guid token once (kept on later copies) and record the item in a static synchronized Hashtable keyed by that token. GetRealObject looks the token up and returns the registered item. If the token isn't found, as in another process, it returns the deserialized copy itself.

One edge case: the registry keeps strong references, so serialized items are never freed. That may be acceptable for clipboard use but needs a look. Tests should check that serializing and deserializing with BinaryFormatter returns the same reference in-process. They should also check that an unknown token gives back the deserialized copy.